The DiagramPage wrapper's btp_IsAssignable entry point has no exception guard. If resolving the handle fails, the exception escapes into native code without going through ExchangeHost. The check should report such failures the way the other entry points do, so the host sees a clean error instead.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) and returns 1 if the result is a DiagramPage and 0 otherwise. Nothing wraps the call, so an exception from a bad or null handle unwinds straight across the interop boundary. Nothing reports it through ExchangeHost and no return code tells the caller. I'll use the guard pattern the other btp_ entry points use, which is also being applied to the sibling wrappers such as DiagramHeaderFooter and DiagramHyperlink. I wrap the body in try. PyInterruptContextException returns -1 without a report, because that interruption is probably already known on the host side. Any other exception goes to ExchangeHost.ReportException and then also returns -1.

The doc comment still says the method returns 0 or 1, so -1 becomes a third, error value. Callers on the native side should probably be checked to make sure they treat -1 as an error and not as a truthy answer. A test should pin down three cases. A valid DiagramPage handle gives 1. An incompatible object gives 0. An invalid handle gives -1 with a reported exception, and an interrupt gives -1 with none.